Turning on ForceReinstall does not give a forced reinstall today. It keeps the install-or-update workflow from finishing. Every evaluation marks Minecraft, NeoForge and the mods as needing work again, so the workflow keeps repeating the same forced step. Only cancellation or an exception ends it, and the final check after the loop would throw anyway. The wanted behaviour: one run with ForceReinstall on reinstalls Minecraft and NeoForge and resyncs the mods once each, then ends Ready like a normal run. A later run forces the same work again.

Today EvaluateAsync ORs _options.ForceReinstall into minecraftNeedsInstallOrUpdate, neoforgeNeedsInstallOrUpdate and modsNeedSync. InstallOrUpdateAsync loops while !plan.CanRun. Each pass handles the single state the plan reports, then calls EvaluateAsync again, and only that re-evaluation moves the loop forward. Because the flag stays set, the same forced state comes back after every pass. The existing comment already admits that only cancellation or an exception ends such a loop. The final evaluation after the loop has the same problem: if ForceReinstall is still true, every flag is set again and the guard throws.

The root cause is that "forced" carries no memory. The steps never record their own completion; the design relies on the freshly detected environment for that. But a forced step is needed whatever the environment says, so nothing in the environment can ever clear it. What I need is a small piece of per-run memory: which forced steps this run has already done.

I'll keep a HashSet<LaunchState> on the director and clear it at the start of InstallOrUpdateAsync, next to the IsUpdatingLauncher reset. At the end of each loop pass, just before re-evaluating, I add plan.State to the set when ForceReinstall is on. A small IsForced(step) helper returns true only when ForceReinstall is on and the step is not yet in the set. The three flags use it with LaunchState.InstallMinecraft, InstallNeoforge and SyncMods. The real checks stay in place: missing installs, version mismatches and DoModsNeedSync still trigger work on their own.

One alternative is to set ForceReinstall back to false in _options once the work is done. But _options is the user's configuration and is probably shared with settings, so changing it would silently drop a preference. Another is to pass a "forced" argument into EvaluateAsync. That would probably change the ILaunchDirector surface and every caller. Keeping the memory inside the director avoids both.

Edge cases. Non-install states such as NeedAuthenticating also get added to the set when ForceReinstall is on. That is harmless, because IsForced is only asked about the three install and sync states. This relies on plan.State still naming the step just handled when the pass ends, which I'll confirm in the loop body. The set is not cleared when the run ends. So a standalone EvaluateAsync call after a finished run reports the real state rather than forcing again, until the next run clears the set. A forced step that leaves the environment genuinely wrong still repeats through the normal checks, same as today without forcing. I also need to update the loop comment and the comment above the final evaluation, which currently says it throws.

A test should set ForceReinstall on an environment that is already up to date. It should then run InstallOrUpdateAsync and assert that it returns Ready, that InstallMinecraft, InstallNeoforge and SyncMods each appear among the progress reports, and that the run ends with CanRun true. A second run should force the steps again. With ForceReinstall off, a second run should still only report Checking and then Ready.